The general-account trial balance report ("گزارش تراز معین") opened from the asset overview form does not filter properly. Its parameters for date range and account code run together, so the report does not cover only the chosen account and dates. It should.

The click handler in frmAstOverView calls frmReportGenerator.outcall with report 520006. It builds the parameter string by joining each value straight onto the next "And @@..." fragment, with no space before it. The text then reads, for example, "...@@Fdate = 14020101And @@TDate = ...", and the same happens after the TDate and FTotAccCode values. Whatever parses or substitutes these conditions probably cannot split them, so the later conditions are misread or dropped. Only the last join, " and @@DocType", already has a leading space. That makes the fix plain: put a space before each "And".

I am keeping the rest the same, including TotAccCode.Text used as both the lower and upper limit. A test should build the string from sample dates and an account code and check that each "@@" condition is kept apart by " And ".